The hOCR loader keeps calling ToString() on values that are already strings, such as the "title" attribute value on page, area, paragraph, line and word nodes. Nearby code has the same kind of clutter: a conversion of a string attribute, and a boolean passed through a redundant conditional. This is a cleanup with no change in behaviour. The parsing should read plainly, and every current document should still produce exactly the same pages, areas, paragraphs, lines and words.

Each of loadPage, loadArea, loadParagraph, loadLine and loadWord reads info.Attributes["title"].Value, calls ToString() on it, and splits the result on ';' to get the bbox parts. The Value is already a string, so the ToString() call only returns the same string and adds noise. Removing it does not change what Split produces or how the later int.Parse calls read bbox. One edge case keeps the same outcome. A node without a "title" attribute still fails when Attributes["title"] returns null and .Value is dereferenced. Nothing is checked before that point today, so failing there is current behaviour and not something I am introducing. The comments in this file about SelectNodes returning null for missing p or span children describe behaviour I am leaving alone. This pass is only cleanup.

The same pattern shows up in the barcode-bearing element reader, which calls int.Parse(node.GetAttribute("index").ToString()). GetAttribute already returns a string, so I drop the conversion there too. The output loader passes encrypted ? true : false, which is just encrypted, so it becomes the plain boolean. I could wrap attribute access in a helper, but that would change the code's shape beyond a cleanup, so I won't. A test should load a representative hOCR sample and confirm that every level keeps the same indices, bboxes and confidence values as before. It should also confirm that the encrypted and unencrypted output files still load.